Domain lists such as the Perto list build their cached GetValues() dictionary lazily with no synchronization, so concurrent first calls can each build one. Only the last one assigned is kept, and callers may end up holding different instances. First use from several threads should build exactly one shared dictionary.

Right now GetValues() checks whether the static domainValues is null and, if it is, creates a Dictionary and adds "1" → "Perto". Nothing guards that check. Two threads arriving at the same time can both see null and both allocate. One caller may then get a dictionary that is later replaced, or may read an instance another thread is still populating. The existing comment already admits the race. I'll add a private static readonly lock object and wrap the null check and the population in a lock, so the dictionary is fully filled before any caller gets it.

I could use double-checked locking or Lazy<T>. A plain lock is simplest and matches what I'm doing in the sibling domain classes, and the per-call cost is small. The comment needs updating too. The return stays outside the lock and still hands back the shared instance, so mutation by callers is unchanged. A test should call GetValues() in parallel and assert that every caller gets the same reference with the expected single entry.